When the game boots against its built-in local server, accounts don't survive a restart of that server, so a returning player can't log in with their saved credentials. The boot scene also never brings up AppsFlyer tracking. Both should behave as in a real launch.

Right now, when NetworkConfig.RequestUrl is empty, Program starts a BackendServer with no arguments and points the client at it. That server apparently keeps accounts only in memory, so a later boot starting its own server doesn't know the saved auth and the client can't log in. I'll pass a file path under Application.persistentDataPath, "ServerAccounts.json", as the second constructor argument and leave the first null. This probably needs a matching constructor on BackendServer, which I still need to check. Keeping the file next to the client's own saved data means the two persist together. The backend test should start its own server twice against the same file, with a restart in between, and assert that the same UserID comes back.

The boot roots also lack the AppsFlyer object. I'll add a GameObject named "AppsFlyer" carrying AppsFlyerComponent after ApplicationMain. The start tests build the same roots, so they need that line too. They can check AppsFlyer.DevKey after boot. The older standalone AppsFlyer test in the UI helper tests is then redundant and can go.